The race test world always builds its AI players at the lowest difficulty, Idot. That leaves no way to check that a Hell-level bot starts the race with its character's top-star buff. Tests need to choose the bots' difficulty so that this behaviour can be covered.

Right now RaceWorld.Bot(i) builds every AIInfo with Level hard-coded to GameDifficulty.Idot and then calls AIManager.BuildAIData on it. A test cannot reach a Hell bot, which is the level that probably gets the top-star buff. RaceWorld already holds per-test settings as public static fields that the test class resets in its constructor, such as WithPropsBox, FinishX and WallX. So I'll add one more static field for the bot level, defaulting to Idot, and read it in Bot. Adding a parameter to Bot would mean threading it through Load and whatever calls Bot, which is more churn than the existing pattern needs.

Because the field is static, it outlives a test. The RaceJobTests constructor has to reset it to Idot next to the other fields, or a Hell setting would leak into later tests. The new test sets Hell, turns off the props box and loads one bot. After starting the race it waits until that bot IsStarted. It then checks that IsPlayerHasBuff is true on the bot and false on the local player.